The result view has two crash paths in the RF limit display. When IL3dBFreq or IL4dBFreq is exactly equal to LimitTotalPts, the limit series is built with an index one past the end of the sweep frequencies, so the palette lookup goes out of range. Also, when the worst-margin selection is cleared and becomes null, the view throws instead of just leaving the cursor alone. Both cases should display without an exception, and the clamp comment should describe the boundary correctly.

Today, when Enable3dBRule is set and LimitTotalPts is positive, the index is clamped to LimitTotalPts - 1 only when IL3dBFreq is strictly greater than LimitTotalPts. That index is then used into SweepFreq. With 200 limit points and an IL3dBFreq of exactly 200, the clamp does not fire and index 200 is used, which is one past the last valid position, 199. The 4 dB branch uses the same strict comparison on IL4dBFreq. The fix is to change both comparisons to greater-than-or-equal, so any value at or above the count maps to the last point. I keep the ternary shape instead of wrapping it in Math.Min, since it already reads clearly. I also update the comment to say "reaches" and give both 200 and 250 as examples.

The SelectedRFWorstMargin setter calls SetProperty and then unconditionally reads _selectedRFWorstMargin.Freq.Value. When the grid clears its selection, for example when the rows are reloaded, the value is null and this throws. I guard the cursor update with a null check, so the backing field still becomes null but XCursor keeps its previous value. A null Freq on a non-null row would still throw. The existing comment says Freq must have a value, so I leave that as is.

Tests should check that an IL3dBFreq or IL4dBFreq equal to LimitTotalPts uses index LimitTotalPts - 1. They should also check that values below the count pass through unchanged. Finally, setting SelectedRFWorstMargin to null should not throw and should not change XCursor.